In conditional page-master sequences, the maximum-repeats attribute on repeatable-page-master-alternatives is ignored, so the alternatives keep producing pages without end and the sequence never moves on to its next entry. Pages should honour that limit, the same way repeatable-page-master-reference does.

ConditionalPageMasterSet reads maximum-repeats only when the element name equals RepeatablePageMasterReferenceElement. That is the wrong element for a conditional set. Its element is probably the alternatives element, so the attribute is never read and count stays at 1. Worse, MoveNext increments remainingRepeats, as its own comment admits. A positive limit therefore climbs away from zero and never stops, and only a starting count of zero halts it.

I'll compare against RepeatablePageMasterAlternativesElement and decrement in MoveNext, matching RepeatablePageMaster. The no-limit case stays correct because it is stored as -1. Decrementing from -1 goes further negative and never reaches zero, which the comment should say.

A test should pin down three cases. With maximum-repeats 3, the set yields three pages and then lets the sequence advance. With no-limit, it keeps going. With no attribute, count is 1, so it yields one page.